The test suite is being trimmed to a leaner set of cases. The check that the server quits without logging in, when a command-line argument has no value, runs three near-identical variants. One representative case should stay, with the same assertions.

Right now ServerQuitsWithoutLoggingInWhenAnArgumentHasNoValue is a Theory fed three command lines. In the first, -sec is last with nothing after it. In the second, -port is last. In the third, -port is followed directly by -room. Each one splits the line on spaces, starts the server, and asserts two things: Host.QuitRequested is set, and a log starts with "[E] Cannot parse command line args". These cases probably all end up in the same parse-failure path, so together they add little beyond one. The same pruning is happening in the config-table, wire-format and $SG channel tests.

I'm turning it into a Fact that keeps only the trailing "-sec" line, which is the plainest missing-value case, and I'm leaving both assertions as they are. What gets lost is explicit coverage of a flag whose value slot is taken by the next flag. If that distinction matters to the parser, it still needs a look before I let it go.